In the form code that loads the saved connector and label-jig layers into their combo boxes, the local variables are called `l1` and `l2a`. These names say nothing about what the variables hold, and `l2a` is confusing. Readers should be able to tell at a glance which saved layer each variable carries. Behaviour must stay exactly the same.

The method reads two saved settings, `userConnectorLayer` and `userLabelJigLayer`, from `Dralelin.Properties.Settings.Default` into locals named `l1` and `l2a`. After filling the lists, it checks whether `cbConnectorLayer` and `cbJigLayer` contain those values and sets their `Text` when they do. The jig box has an `else` branch that, going by the nearby comment, falls back to layer "0". The names `l1` and `l2a` give no hint of which setting each one holds. The odd "a" suffix also suggests a sibling variable that does not exist.

I'm renaming them `connectorLayer` and `jigLayer` so they match the settings and combo boxes they pair with. This is a pure rename inside one method, so no other file needs touching. I only have to make sure every use in the method is updated, including the `Contains` checks and the `Text` assignments. Logic, the fallback branch and the comments all stay as they are. No new test is needed beyond confirming that the saved layers are still selected as before.